The GPlateCVR data report still reads the gusset and clip-angle lengths from the joint by calling `FromSample` on each quantity itself. As far as I can tell, the units library now expects sampling to go through `Quantity.FromSample(value, sample)`, and the other reports are moving to that form. This report should use that form too, so that it keeps compiling next to the reworked GPlateCVR connection. The report class should also be open to companion source files. The printed values must not change: each one is still sampled against zero inches, converted to the unit system and shown as a smart string.

The report writes eight length values that come straight from the joint. These are the upper and lower brace gusset plate vertical and horizontal lengths, the upper and lower connector beam angle lengths, and the upper and lower clip-angle support edge distances. The two clip-angle values are read through an explicit cast of `mJoint` to `ChevronGussetJoint`. Each value is built the same way. The code calls `FromSample` on the joint's quantity, passing `Quantity.ParsePersistenceString("0 in")` as the sample. It then calls `ToUnitSystem()` and `ToSmartString()`, and hands the result to `Reporter.Value` under its label.

The problem is the call form. `FromSample` is used as an instance member of the quantity. The surrounding code suggests that the supported form is the static `Quantity.FromSample`, which takes the value first and the sample second. I probably should not rely on the instance form still being there. Switching every site to the static call keeps the meaning the same: the joint's value becomes the first argument and the zero-inch sample stays the second. The result still goes through `ToUnitSystem()` and `ToSmartString()` exactly as before.

I could add a small extension method so the old instance-style calls keep compiling. I'd rather not. It would put a second `FromSample` beside the library's own. That could confuse overload resolution, or hide a later change to the library's method. It is clearer to write the static call at each of the eight sites and leave nothing in between. The comments next to these calls explain that the sample has to stay a string that `ParsePersistenceString` accepts. I keep the literal as it is so those comments stay true.

I also want to mark `GPlateCVR_Report` as `partial`. The connection class `GPlateCVR` is now partial, with its data exchange in a separate file. Making the report partial lets helpers or later report sections live in companion files without touching this large one. This change alone adds no second part, so behaviour stays the same. Other things stay as they are: the `_Visible()` and `IsActive` gating around each value, the order of the vertical and horizontal lengths, and the `TitleBegin`/`TitleEnd` pairs. The two cast sites keep their cast, and only the way the sample is applied changes. The cast itself deserves a separate look, because the comments say it can stop the report partway.

Some edge cases still need a check. The joint's quantities might be unset, or null before `AcquireData` fills them. The static `FromSample` might treat a null value differently from the instance call, so I still need to check how it handles that. The new `AssignDefaultVariablesValue` on the connection sets every descriptor `Quantity` to zero inches. So when the joint is filled from the connection, zero is the likely lowest value, and it should still print the same way. Any other report in the project that still uses the instance form probably needs the same change, and I should search for it.

A test should follow the pattern of the existing `MEPlateBCF` report test. It should build a `GPlateCVR` with a database, set known gusset and angle lengths, run the report, and assert the printed strings. Those strings are the values converted to the current unit system. One case should use a non-zero length and one should leave the length at zero, so that the sample-based formatting is pinned. The test should also confirm that the upper and lower blocks write their values under the same labels as before.